Saving the profile on this screen quietly damages the user's record. The quotation toggle is ignored and the save always turns quotations off. A female user becomes male. The job title and country can be sent as whatever was picked last, or nothing, rather than the user's own values. For English users, the typed name goes into the wrong language fields. The screen should open showing the user's real gender, quotation setting, job title and country, and a save should keep every value the user did not change.

When the screen loads, `quoteCheck` only fetches `userInfo`, so the quotation toggle image never reflects `userInfo.quoteEnabled`. The save call passes a literal `false` for the quote flag anyway. In `TextChanged`, `genderstr` is forced to "M", so saving a female user rewrites her as male, and the gender toggle image is never set. When no job title has been picked, the screen shows the user's job profile text but leaves `Util.selectedJobTitleId` alone. The country branch displays `Util.selectedCountry` without loading it from the user. Both ids end up in `UpdateUserData` holding whatever a previous screen left there, or nothing. The save also branches on `languagepref.Equals("2")`, while "1" is probably English here. That puts English text into the Arabic name fields and the reverse.

I'll seed the state from `userInfo` where the screen already reads it. `quoteCheck` sets `quotationflag` and the toggle image. I'm assuming the toggle's tap handler flips that same field; that still needs checking. The save then passes `quotationflag` instead of `false`. `TextChanged` sets `selectedJobTitleId` from `userInfo.JobTitleId` and loads `selectedCountryId` and `selectedCountry` from `userInfo.CountryRef` in the current language. It also derives `genderstr` from `userInfo.Gender`, treating anything other than "F" as "M", and sets the matching toggle drawable. Reading the record once at load is simpler than falling back to `userInfo` at save time, and what the user sees then matches what gets sent. The language test becomes "1".

The tablet profile has the same faults, so it gets the same fixes with its checkbox and its own drawables. The server request builder also has to stop sending hard-coded city, fax, PO box, title and department values. Tests should use a female user with quotations on and save after a small edit. They should check that gender, job title, country, city, the quote flag and the Arabic names are unchanged on the server, and that the English name lands in the English fields.